When the node search for sequential simulation is limited to one node per octant, the simulated nodes right beside the target are not spread over four octants, so most are dropped. All four direct neighbours should be found. Random thinning also repeats identically on every call.

In `Srchnd`, each nearby simulated node gets an octant from its offsets `dx` and `dy`, but every test is made against -1 rather than 0. With those bounds the neighbours at offsets (0, 1), (1, 0) and (0, -1) all pass the `dx > -1 && dy >= -1` test and share one octant. Only the neighbour at (-1, 0) lands elsewhere. With at most one node per octant, just two of the four are kept. I'll move all six comparisons, in both the upper and lower halves, to 0 while keeping the same strict and non-strict mix. Then the four neighbours fall into octants 0, 1, 2 and the default 3. The lower branch mirrors this with 4 to 7.

Separately, a fresh `Random(this.seed)` is made on every call, so the random thinning by `prob` gives the same pattern at every node. I'll keep one `Random` in a field, seeded lazily once, so the sequence carries on across calls.

The test should set simulated values only on the four cells beside (5, 5, 0), run the search with one node per octant, and check that `ncnode` is 4.